Test classes built on the shared Play base keep writing GameObject.Find(...) directly. WorldTests even defines its own private shortcut for it. Scene lookups should read the same way across all gameplay, power and world tests, with one shared way to find an object by name.

Right now Play offers Shown and Get, and both call GameObject.Find themselves. WorldTests has its own static Find wrapper. GameplayTests and PowerTests spell out GameObject.Find every time, for example for "Player", "Van", "Pickup0" and the cars. That mix is only noise, but it means the lookup lives in several places. If the lookup ever has to change, say to include inactive objects or to give a better failure message, each copy would have to change separately. I'd rather raise WorldTests' helper into Play as a protected static Find, rebuild Shown and Get on top of it, and delete the private copy so the two don't shadow each other.

After that, GameplayTests and PowerTests call the inherited Find. Behaviour stays the same: Find still returns null for a missing object, so Assert.Null(Find("Pickup0")) still holds. No new test is needed. The existing suites passing unchanged is the check, and I should probably grep the other Play subclasses for any leftover direct calls.